TeamRaceEntry picks its next scene with bare numbers: 38 after a successful entry, and 1 when the schedule update fails. Readers cannot tell which scenes these are, and the values could silently drift from the scene list. The calls should name their target scenes, with the same behaviour.

After a successful entry (ret >= 0), TeamRaceEntry closes DeckSl and calls SimpleSceneMgr.setNextSceneID(38). In the error dialog callback for "スケジュールの更新に失敗しました。" it calls setNextSceneID(1). The scene enum in the scene namespace already has SCENE_TEAMRACE_MATCHING and SCENE_HOME. I still need to confirm that they hold 38 and 1, so that casting them to int keeps the transitions exactly as they are. setNextSceneID takes an int, so the cast is needed unless I add an enum overload. That would touch SimpleSceneMgr for little gain, so I'll cast at the call site.

Nothing else in the flow changes. The same branches still trigger the same transitions. Other callers elsewhere may pass raw IDs too, but that is outside this file. A test, or a quick compile-time check, should pin that (int)SCENE_ID.SCENE_TEAMRACE_MATCHING == 38 and (int)SCENE_ID.SCENE_HOME == 1. Then a later reordering of the enum would show up as a failure instead of a wrong screen.